The chat page inside the planner form is hard to read and maintain. Its nested helper that carries the state of one message-loading request has a meaningless one-letter name. Its fields and methods are named just as cryptically, so it is unclear what the back-reference to the page or the load-error handler is. The page's public methods and event handlers also use lower-case names, unlike normal .NET style. I want clear, conventionally cased names throughout this part of the chat page, with behaviour left exactly as it is, so the next person can follow the loading, selection and sending flow.

Today ChatPage holds a nested class `b` that carries one load request. Its field `jk` points back at the page, and it also holds `earlier`, `requested` and `cursor`. Its method `jl` sets the status text to the load-failure message, and `finish` clears `loading` and calls `setState`. `loadMessages` creates a `b`, fills in `jk` and `earlier`, and hands `jl` and `finish` to `onPage` in the catch and finally blocks. The public methods `loadMessages`, `selectChannel`, `showSection` and `sendMessage`, and the handlers `channelChanged`, `earlierClicked`, `sendClicked` and `inputKeyDown`, are all in lower camel case. Nothing is broken. The problem is that the names say nothing, or go against the usual convention.

I'll rename `b` to `MessageRequest` and `jk` to `chat`, because it is the owning ChatPage. `jl` becomes `ShowLoadError`, which is what it does, and `finish` becomes `Finish`. The page methods and handlers get PascalCase names. I'm keeping this a pure rename. The delegate fields `load`, `select`, `submit` and `fill` keep their names for now. Renaming them as well would touch every place that wires them up, and this pass is meant to stay narrow. The comment in `ShowSection` that mentions `selectChannel` has to follow the rename, or it will point at a name that no longer exists.

The class is partial and spread over more than one file, so the field declarations and the `ShowLoadError` body in the other part must change together with these call sites. I still need to find every place that subscribes the handlers to control events or assigns the methods to the delegate fields, probably in the page's setup code, and update those too. The compiler will catch direct references. It will not catch anything that looks up names by string or reflection, so I'll search for the old names as text.

Behaviour must stay identical. A check should confirm that a failed load still shows the same status text, that `loading` is cleared and `setState` runs in every case, and that Ctrl+Enter still sends while a plain Enter adds a new line.